When master data is moved between companies with KABIE790 (Stammdaten Export+Import), imported materials arrive in the target company without their long name (BEZ). The short name, price and other fields come across, but the long description is left behind. Users who copy a company's materials, for example from company 1 to 98, then have to retype every long name by hand. The import should write each material's long name into the target company along with the other fields, and the regression test should confirm this.

The KABIE790 import builds a KASMAT row for each exchange line. It copies values such as ARTNR, ARTNR_ALTERN and ART_RP from the line with iBSStr(GetItemID(_x, ...)).Trim. BEZ is not among the fields the import fills, so the long name is probably lost on import even when the export line carries it. The fix is to set drKASMAT("BEZ") from the line's "BEZ" item in the same way as the neighbouring fields, next to ART_RP. That keeps the trimming and string conversion consistent. It also stays clear of the date handling further down, whose try/catch deliberately leaves the column unset on bad input.

I still need to check that the export side actually writes a BEZ item into each line. The existing test only ever checked KBEZ and KPREIS, so that path may never have been exercised. If the export omits BEZ, GetItemID probably returns an empty value, and iBSStr turns it into an empty string, not a null. That would hide a missing export field as a blank long name. A test that expects a real text will catch that case.

For the test KABIE790_ExportImport_UebertraegtDasMaterialInEineAndereFirma, I'll seed the source material in company 1 with a distinct long name, 'Transportbeton C25/30 XC1', alongside KBEZ 'Beton C25/30'. Then I'll read BEZ back from company 98 after the import and assert it matches exactly. I'll concatenate the value with "" so that a DBNull fails as a mismatch and does not throw from a cast. The existing assertions on KBEZ, KPREIS, the "Ende Stammdatenimport" message and the absence of "Fehler" messages all stay as they are. The comment above the test should also say that long names travel with the data.